Computing a staged model that contains joint surfaces fails. As soon as any joint or liner-interface element has been written to the compute file, asking for the joint tractions of a stage throws "Supports, boundary conditions, joints and dynamics". Joints in water need the pore pressure on their faces applied as a traction, and that load has to follow the water from stage to stage. Models with joints that are dry, or that lie below a water surface, should compute. Each stage should receive only the change in joint water pressure since the last stage that applied one.

Today `TractionsToAdd(Stage)` returns an empty list when no joint elements have been followed. Otherwise it throws. `Create(RS3Project)` takes the project but drops it, so the processor has no way to reach the mesh or the phreatic conditions. The elements themselves are already recorded in `_elements` as they are written. The previously applied loads have a home in `_applied`. The missing piece is turning each followed element into a pressure load for the stage.

First I keep the project on the instance that `Create` returns, so I can reach `GetFEMesh`, `GeomGraph` and `GetPhreaticCondition`. Then I walk `_elements` in key order, so the output is deterministic. Each element needs three node lists: the unjointed face nodes, where the pressure is evaluated, and the two sides the traction pairs up. A `JointElement` gives them directly through `Unjointed`, `nIDs` and `jIDs`. A `LinerInterfaceElement` keeps both sides in `nIDs`. I only trust it when that list is exactly twice as long as `nIDs_unjointed`: the first half is one side, the second half the other. Anything else I skip rather than guess.

For the pressure at each node, I find the elements connected to the face through its first three nodes. I take the volume that owns the first of those elements and ask for that volume's phreatic condition at the stage. If there is no volume, no condition, or the condition is `DISABLED`, every node gets zero. For `WATER_SURFACE`, I convert the surface's geometry to a mesh once per face. Then I reuse `RS3LoadConditions.GetPorePressureFromWaterSurface`, so joints agree with how pore pressure is computed elsewhere. Other water types I leave throwing the same not-implemented message. That way an unsupported case stays loud instead of quietly loading zero. The normal comes from the cross product of the first three unjointed nodes, normalized.

The staging logic matters most. Tractions are applied with `DeltaStageFactor = 1`, so a stage must add only the difference from what is already on the joint. If `_applied` has an entry for the key, the load I add is each node's pressure minus the pressure stored in that entry's `NIDJIDMu`. Otherwise it is the full pressure. When every component of that change is below 1e-12 I add nothing and leave `_applied` alone. This covers dry joints at their first stage and joints whose water has not moved. When something is added, I store the total, not the delta, so the next stage subtracts against the real current state. A joint whose water drops away then gets a negative delta that cancels its load. Taking the volume from the first connected element is a simplification. A joint between two volumes with different water conditions probably deserves a closer look later.

This depends on the mesh-side work that splits joint nodes per stage, since the mesher previously threw on joint surfaces too. That work, and whatever writes these tractions out, still needs checking to confirm the node IDs I pair up match what it produces.

Tests should pin down a few things. A dry jointed model computes without error and writes no joint traction. A joint under a water surface gets pressures of depth times unit weight at its nodes. A second stage with unchanged water adds nothing. A stage where the water level changes writes only the difference.